The partial files of BoxForm use different names for the same helpers. Some call root-folder loading, folder-content loading, local-file checks and document reading under names that don't match the rest of the form, so the form does not build cleanly. I want every part of BoxForm to use one consistent set of helpers, so that uploads and folder deletes refresh the listing the same way everywhere.

In this part of BoxForm, the upload path decides whether it needs a copy by calling IsLocalFile, then reads the document with ReadDocumentBytes. Afterwards it refreshes the view. When the target matches the asu.cfx.IA() id it calls LoadRootFolderAsync. Otherwise it uses another branch. The folder-delete path calls LoadFolderContentsAsync with parentId. The sibling partials are also moving to one set of names: ExecuteScript, NavigateToFolderAsync and LoadBoxItemsAsync. So these calls probably point at helpers that are not the form's real ones. I will switch them to IsLocalFilePath, GetDocumentBytes and NavigateToFolderAsync. The root case becomes NavigateToFolderAsync("0"), so there is one navigation entry point and no separate root loader. I still need to check that NavigateToFolderAsync treats "0" as the root the same way the old root load did. I also need to check that it updates any tracked folder state, such as _lastKnownFolderId, the way the callers expect.

I'm adding a using alias for Elsa.Services.BoxIntegrationService. The name probably clashes with a member or type that `using Elsa.Services;` brings in. I need to confirm the alias doesn't shadow the _boxIntegrationService usages. Tests should cover three things. An upload to the root folder should list the root again. Deleting a folder should show its parent. A local and a non-local document should go through the correct read path, with needsCopy false only for local paths.